The COM monitor window only shows frames received on the serial port. Bytes sent to the controller are never logged there, so a whole exchange cannot be traced when debugging. Separately, decoding the controller's tool-info reply needs torque values, stored as hundredths of kgf.cm, shown in whichever unit the user picked, using the same conversion factors as elsewhere.

At the end of Sp_Receiving, each received frame is written into the COM window as a hex line. Nothing does the same for outgoing frames. I'll add a sent-side counterpart. It formats each byte as two hex digits plus a space, ends the line with vbNewLine, and marshals the write through RichTextBox2.Invoke with the RecieveRefresh2 delegate. It only does this when COM.Created is true, so no form is created just to log. Callers that write to SerialPort1 will then need to call it, and I still need to check which send paths those are. The delegate type declaration is being dropped from the partial class, so RecieveRefresh2's type needs a look to make sure it still compiles.

For torque, the new 84 reply decoder shows min and max torque in Unit_ComboBox's unit. I'll give it one helper with the same factors as button2_Click. Index 0 uses 0.0980392156, index 2 uses 0.86805, index 3 uses 0.01, and everything else shows plain kgf.cm. Each is divided by 100 and formatted as "0.00". A test should check each index, including index 1 going through the default branch.